Several shared helpers that the booking flows, SEPA debit runs and start-up expect are missing or too narrow. Start-up should refresh the status of courses that still have upcoming dates without blocking. Document runs need the text editor's standard template names restored before they start. Staff need to strike one course date with a reason, and the date and its bookings should be marked. Existing accounts and SEPA bookings need mandate references filled in, once only. A computed debit date must never fall in the past or on a weekend. The booking-termination process should accept any list of dates.

Today terminierungsProcess takes its selected dates as an XPCollection<tblKursTimeline> named sell. When there is no partial booking, it adds every date of the main entry to sell. It resolves each one with sell.Session.FindObject by repGuid. Because of that, a caller holding a plain list of dates cannot use it: only the XPCollection carries a Session. I want the parameter to be IList<tblKursTimeline>, with the lookup going through main.Session. The intent stays the same, which is to hold objects from one consistent session, but the anchor becomes the main entry. I still need to check the callers. Any caller that built sell in a session other than main's will now get objects from main's session.

Several helpers have to live on CHelperClasses next to the ones being added in the other partial files, such as getZahlungsmethode and setBankDataAsync. The start-up status refresh follows the same pattern as setBankDataAsync. It runs in Task.Run through a session the caller passes in and swallows any exception, so a failure leaves the remaining courses untouched. It loads the main entries, keeps those with a KursTimeLine entry whose EndTime is today or later, and calls changeKursStatus for each. The filtering happens in memory after ToList, so every main entry is loaded first. The passed session is used off the UI thread, so callers should probably give it one that nothing else is using.

Restoring the text editor templates is simple. Each template property on globaleWerteTextEditor gets its own property name back through nameof, because the standard template names equal the property names. A document run may switch them and restores them only at its end, so resetting them at the start gives every run the same baseline.

Striking a date returns early when the date is null or already struck. It asks for the reason with the changeText dialog, and anything but OK changes nothing. On OK it sets KursGestrichen, DateKursstreichung to today, StreichungsGrund and Status abgebrochen, then saves. When nutzeReplikation is on, it writes a Bearbeitet replication entry for the date. Each booking in TeilnehmerDesKurses gets the same flag, date and reason and is saved.

The SEPA change-over has two steps. Each is guarded by a centralStorageEngine marker named SEPAUpgradePhase1 or SEPAUpgradePhase2, and the marker is written after the work. An interrupted run simply repeats, which is harmless because both steps only touch records whose mandate reference is null or empty. Phase one gives each such tblKonto a reference from CreateSEPAMandatsReferenz on its owner, dated today. Phase two takes each such tblTarifeTeilnehmer whose payment method resolves through getZahlungsmethode to isSEPABased and hands it to BookingMethods.setSEPAMandatsnummer. A method name that resolves to null is skipped through the null-conditional check. Both use XpoDefault.Session and report progress on the splash screen.

validateAusfuehrungstermin drops the time part and raises a past date to today. It then moves Saturday forward two days and Sunday forward one, so a past date that lands on a weekend today still ends up on Monday. It does not consider holidays. Tests should pin down these cases: Saturday and Sunday map to Monday, a weekday stays the same, a past date becomes today, and the time of day is discarded. Further tests should check that cancelling the strike dialog leaves the date untouched, that the SEPA steps do nothing once their marker exists, and that terminierungsProcess accepts a List<tblKursTimeline> and fills it from main's session.